The UI tests hold on to a process's row control after finding it. A row shows whichever list entry sits at its index, so when the list re-sorts, a held row can end up showing a different process. Tests then click menus or read fields of the wrong process and fail intermittently. They should always act on the row that shows the process at the moment of use.

The base test class has RowOf, which waits until some lItem in pnlList has the process's prcID and returns that control. RowAt sets a priority, waits on that same control's prcPrio, and returns it too. Tests in ManagerTests, WindowTests and MainWindowTests keep the control in a local row and use it later for ContextMenu clicks, double-click, field reads and WaitFor conditions. Because a row displays the entry at its index, a sort between lookup and use moves the process to a different control. The stored reference then points at another process.

I'll add a Row(p) that returns the current matching row or null, to be called on the UI thread. RowOf and RowAt will only wait and return nothing, so no caller can keep a stale reference. Each use, including every part of a WaitFor predicate, looks the row up again, and each WaitFor predicate checks it is not null, since the process can be briefly missing. Every call site in the three test classes needs the same treatment. The drop-text test builds its string from one lookup inside a single UI.Get.